The tunnel mode names in the shared VPN enums (FULL_DEVICE, PERAPP) do not match the names the traffic-rule payload uses (FULL_TUNNEL, PERAPP_TUNNEL). A profile's tunnel mode therefore cannot be matched to the enum by name. The shared code also lacks a typed form for the system network mode and an in-progress trace state.

Today TUNNEL_MODE has FULL_DEVICE = 0 and PERAPP. The device traffic rule set carries "tunnel_mode": "PERAPP_TUNNEL", and the XML TrafficRules model keeps TunnelMode as a plain string. Any code that compares or parses that string against the enum by name fails on the per-app case. I am renaming the members to FULL_TUNNEL and PERAPP_TUNNEL and keeping the numeric values (0 and 1). Adding aliases or a mapping table would keep two spellings alive, so a rename is simpler. Every existing use of FULL_DEVICE and PERAPP elsewhere still needs a look and an update. Stored or compared string forms of the old names probably need the same.

In the same pass, the kernel trace enum gets an IN_PROGRESS state after KERNEL_TRACE_ERROR. I am also adding a SystemNetworkModes enum whose values come straight from Constants.SYSTEM_NETWORK_IPV4ONLY, IPV6ONLY and DUAL, so the two cannot drift apart. A test should pin that nameof(TUNNEL_MODE.PERAPP_TUNNEL) equals the payload's tunnel_mode after the profile round-trips through XML.